Two canvas behaviours are wrong. First, the 전체보기 grid doesn't behave as a view aid. Its lines appear never to show, because the grid colours start unset. Once any spacing has been set, the canvas keeps trying to draw the grid even after the window closes. The grid should show only while the 전체보기 window for that canvas is open, and it should disappear when that window closes. Second, after Assemble moves the work area, the work area is cleared, yet the Assemble window's add button stays enabled. It should become unavailable until a new work area is drawn.

Right now DrawGrid only checks that FullView.gridX and gridY are positive. Those are static, so once the grid window sets a spacing, every canvas draws lines for the rest of the session, open window or not. The pens are built from Grid.gridColor and Grid.selColor, and those statics have no initializer. They therefore default to an empty, fully transparent colour, so unless something assigns them, the lines are probably invisible anyway. My fix is to give both a default of black, so the grid is visible without a trip through the colour settings.

To tie the grid to the window, I'm giving the canvas a fullView field that holds its open FullView. The FullView constructor already sets gridX and gridY to 5; from there it registers itself on mCanvas and refreshes. A FormClosed handler clears the field and refreshes again. DrawGrid then returns early when fullView is null. I prefer this to resetting gridX/gridY to zero on close because those values are shared statics that the grid dialog and its defaults rely on. Clearing them would also lose the user's spacing between openings. Storing the window on the canvas also keeps the grid per canvas rather than global.

For Assemble, the finishing code already empties assemPoints and sets mMenu.work.totalPath to null, with a comment saying a new work area must be drawn before the next paste. So btn_add should be disabled at that point too. I still need to check where btn_add becomes enabled, probably when a work area is completed, so that drawing a new one turns it back on.

The tests should pin this down through pixels and state. For the grid, I render PictureBox1 to a bitmap and check a pixel. It should be white before 전체보기 opens, non-white on a line at the default spacing, and white between lines at spacing 20. After the window closes, it should be white again. For Assemble, I open the window first, draw the work area, and assert that add is enabled. After the move, add should be disabled and totalPath null.